When the database refuses to undo a wrapped command, the wrapper leaves the model side undone and moves its own undo position back. The database list still counts the command as applied, so the model and the database disagree, and the undo and redo menus are wrong. A refused undo should leave the change in place and keep the command as the next one to undo.

Right now OnCommandFailed handles only refused redos. For a redo it undoes the model side, drops the command's name and every name after it, and sets _current to index - 1, which matches what the database list does. For a refused undo it returns straight away. By the time the failure arrives, though, the model side has already run its Undo, because the model side goes first in the list's one transaction, and my undo has probably already moved _current back. The database list, by contrast, keeps the command applied. In the test scenario the symptom would be that a deleted line reappears in the model while the database still has it deleted, and the next edit then works against a wrong state.

My fix is to split on isRedoCommand once the wrapper has been found in _commands (index >= 0). For an undo I call modelCommand.Redo() and set _current = index, so the command is again the one to undo, and no names are dropped. I am not trying to delay the model undo until the database agrees, because the ordering in which the model side runs first is central to this list's design. A command that is not in _commands still returns early. The test should pin down that after a refused undo the line stays deleted, the undo names are unchanged, and a later edit succeeds.